The character sprite classes name their model parameter `Reimu` everywhere, even in the Marisa, DosMarisa and SuiReimu sprites. In the Reimu sprite the parameter also has the same name as the sprite class, so `Model.Characters.Reimu Reimu` reads ambiguously. Marisa's move handler adds a third name, `red`, for the same thing. This slows down anyone reading or copying these sprites. I want every sprite to use one neutral, consistent name for the model it draws. How the sprites look and behave must not change.

Today the Reimu sprite's constructor takes a `Model.Characters.Reimu` parameter that is also called `Reimu`. It subscribes `_model_moved` to that parameter's `Moved` event and sets the model's `usercontrol` back to itself, then calls `SetProperty`. `SetProperty` takes the same-named parameter and reads `status`, `substatus`, `direction` and `position` from it. From those it sets the hop offset, the eating scale, the mirror transform, and the canvas left, top and z-index.

The parameter name appears to have been carried over into the Marisa, DosMarisa and SuiReimu sprites unchanged. A Marisa sprite therefore talks about "Reimu" throughout. The handler name `_model_moved` and the comments already call this object "the model", so the code is at odds with its own vocabulary. In the Reimu class it is worse: the parameter shares the enclosing class's name, so the reader has to work out which `Reimu` each use means.

I'll rename the parameter to `model` in each constructor and each `SetProperty`. In Marisa's `_model_moved`, the local `red` also becomes `model`. I could name each parameter after its own character (`marisa`, `dosMarisa`). But that keeps the per-class naming that produced this mess the next time a sprite is copied. One uniform name, matching the handler name, avoids that. The rename stays inside each method, so no callers are affected.

The risk is a missed reference. In most sprites a leftover `Reimu.` would simply fail to compile once the parameter is gone. In the Reimu sprite, though, a leftover `Reimu` could bind to the class name instead. Since `status` and `position` are probably instance members, that would most likely still be a compile error rather than a silent change, but I'll check every use there carefully. DosMarisa's XML doc `<param name="Reimu">` must be updated too. A stale tag only produces a documentation warning, which is easy to overlook. The further sprite classes that change alongside these probably use the same pattern, and each needs the same look. I'll also confirm that `_model_moved` in the Reimu file doesn't keep its own odd local name.

No behaviour should change, so a test should pin down the output. For a model at a given position, the sprite's Canvas left should be X minus half its width, and its top should be Y minus its height. The z-index should be `Convert.ToInt32(Y)`. `ScaleX` should be -1 when facing right and 1 when facing left. While moving, the hop offset should be minus |cos(substatus·3°)|·25 for Reimu and Marisa, and 50 at most for DosMarisa. While eating, the scale should be 1 + 0.2·cos(substatus·4°). Finally, raising `Moved` on the model should update these values.